When a traffic car finishes a sideways lane change, it is meant to line up on its lane's x position. Instead it jumps to y 0 and z 0, far from where it was driving. With more than one car on the road, a car can also settle into the wrong lane, because another car's move overrides which way it was heading. Each car should keep its own height and distance along the road and snap only its x, to the lane it was actually moving toward.

In Update, the moveLeft and moveRight branches record the heading with PlayerPrefs.SetInt("MoveLeft", 1 or 2). When the timer expires, the end-of-move block reads that key back to choose the lane. If x is outside 91..92 (left) or 113..114 (right), it assigns a new Vector3 with the lane x and literal zeros for y and z. That assignment is why a car far down the road, say around z 600, teleports to z 0. The PlayerPrefs key is one global value, not per car. When a second traffic(Clone) starts moving left, it overwrites the heading of a first car that is finishing a move right, so the first car snaps toward the left lane. PlayerPrefs also persists, so a stale value could survive into a later session.

I'll keep the heading in a private int field on the script, with 1 for left and 2 for right, and branch on that. Each instance then owns its state. Its default of 0 means a car that never moved matches neither branch and doesn't snap. The snap will rebuild the vector from the current transform.position.y and .z. The separate "Move" PlayerPrefs key is outside this fix, and whatever reads it still needs a look. A test should ride to about 600, wait for a car stopped short by the bike ahead, and check that x equals 91.31393, y stays 0, and z stays between 600 and 610. A second seeded scenario with two cars should check that the car ending a move right lands with x between 113 and 114.